The death-shader fade on `_HeroAlpha` is wrong whenever TriggerTime is not zero. Alpha starts above 1 and does not reach 0 by the end of the effect. The fade should run from fully opaque to fully transparent over the TriggerTime to EndTime span, wherever that span starts.

When mShaderType is 2 and the entity's current shader is still curInfo.shaderName, the code sets `_HeroAlpha` to 1 - (localTime - TriggerTime) / (EndTime - TriggerTime). That formula only makes sense if localTime is measured on the same clock as TriggerTime. From how the fade misbehaves, localTime is probably already counted from the trigger, so subtracting TriggerTime again shifts the curve. With TriggerTime 1 and EndTime 3, a localTime of 0 gives 1.5 rather than 1. At the end of the span it gives 0.5 rather than 0, so the hero never fully fades. I still need to check where localTime is computed to confirm it is trigger-relative.

The fix is to divide localTime alone by the span, so alpha goes from 1 at localTime 0 to 0 at localTime equal to the span. The comment's example uses TriggerTime 0, where both formulas agree, so I'll only reword the formula in the comment and keep the example. EndTime equal to TriggerTime would still divide by zero, as it does today. A test should use a nonzero TriggerTime and check for alpha 1 at the start, 0.5 at mid-span and 0 at the end.